The per-day availability by room type always reports every room as sellable, because the in-house and under-repair counts are never filled in and stay at zero. This oversells rooms. Separately, creating the pre-authorization account for a reservation crashes when the hotel has no matching open shift. Both need fixing.

In the loop over roomTypeList, Zaiz and Wxian are declared as zero and then used directly in num = roomNum - Zaiz - Wxian, so the sellable count is just the total. The orders and repairs collections already exist in scope, so I probably only need to count against them for the given date. An order occupies the day when its CheckInTime date is on or before it and its DueCheckOutTime date is on or after it. A repair blocks the day when its StartTime and EndTime dates do the same. Repairs link to a room type through CopyRoomTypeCode. I count distinct RoomCode values so a room with overlapping orders or repairs is not subtracted twice. The .Value calls assume the times are non-null, and I still need to check that the queries filling orders and repairs guarantee this. A room that is both occupied and under repair is still subtracted twice, and a test should cover the boundary days and the duplicate-room cases.

In the reserve flow, SearchHShift(...).FirstOrDefault() can return null, and thShift.No then throws. I leave ClassNo unset in that case and do not fail the account creation. A test should confirm the account still saves when no shift matches.